When an audio playback component shuts down, its spatial properties and their bindings stay attached, and the doppler ones are never withdrawn. They should be torn down with the component, so later property changes stop reaching an audio object that no longer exists.

Right now Shutdown unsubscribes SpeedWhilePlayingOnChangedEvent from PlaybackState.Speed while PlaybackState is still set, then calls base.Shutdown. The base sets PlaybackState to null and, as far as I can tell, only withdraws what was registered with it. The doppler properties and the spatial bindings are not registered with the base, so nothing removes them. Their handlers can still fire against a component that is gone, and the properties stay in the container.

I plan to call UnHookSpatial from Shutdown, after the speed unsubscription and before base.Shutdown, so the teardown runs while the component's state is still intact. I prefer this to registering the doppler properties with the base, because the spatial hook-up already has its own counterpart for undoing it. I still need to check that UnHookSpatial tolerates running when spatial was never hooked up, and when the audio source has already been destroyed during scene teardown. The engine-connector import is probably for the destroyed-object helper. A test should cover three things. After Shutdown, the doppler and spatial properties are gone and their bindings no longer react. Shutdown without any spatial setup does not throw. Running Setup again afterwards works.